The interop wrapper for the Thap Vo Tan ranking panel doesn't compile against the current set of generated types. Its members still point at type locations that no longer exist: Il2CppDataResponsePB for RankPB and LeaderBoardPB, and Il2Cpp for ThapVoTanRankingItem, RankingState, UiManager and ListPhoBanGif. The neighbouring wrappers have already moved to the new locations, so this file now breaks the build. Please update every member signature in the ranking panel so it names the types where they now live. The goal is that the project builds again and that this panel agrees with the other ranking and data wrappers.

Right now the ranking panel class, which sits in namespace Il2Cpp, names its field and method types with fully qualified paths under old prefixes. The scroller list _dataPlayer and the three lists rankPBFide1, rankPBFide2 and rankPBFide3 are typed over global::Il2CppDataResponsePB.RankPB. SetupDataRank takes global::Il2CppDataResponsePB.LeaderBoardPB. cellViewPrefab is global::Il2Cpp.ThapVoTanRankingItem. currentRankingState is global::Il2Cpp.RankingState. The Init override takes global::Il2Cpp.UiManager. The nested closure's _GetGiff_b__0 predicate takes global::Il2Cpp.ListPhoBanGif. The rest of the wrapper has moved these types. The other ranking panel, DataMovePB and DataJoinMap now refer to DataResponsePB.*, and the other ranking panel also refers to a global-namespace ThapVoTanRankingItem. Those old paths probably no longer resolve, or at best they point at stale duplicates.

The fix I want is a type-reference change only. Each fully qualified name gets its new home. The protobuf types become global::DataResponsePB.RankPB and global::DataResponsePB.LeaderBoardPB. ThapVoTanRankingItem and UiManager move to the global namespace. RankingState becomes global::EvtaNia.Includes.RankingState. ListPhoBanGif becomes global::Ui.ListPhoBanGif. I'll keep the global:: qualified style this file already uses rather than add using directives the way the sibling ranking file does. The class lives inside namespace Il2Cpp, so a bare name like UiManager could resolve to something under Il2Cpp first if such a type still exists. Full qualification avoids that ambiguity.

Nothing about marshalling changes. The accessors still read and write through the native field-offset pointers, SetupDataRank still packs its single argument into the stackalloc args array, and the enum property is still read at its native size. Only the managed wrapper types change. There are a few things I need to check by hand. Init is an override, so its parameter type has to match exactly what the base panel's Init now declares, and the base probably moved to global::UiManager as well. The RankingState enum under EvtaNia.Includes has to have the same underlying size, because the getter dereferences the field as that enum type. Any caller of SetupDataRank, or of the rank lists, that builds Il2CppDataResponsePB objects will also need updating. That includes the code that fills rankPBFide1 through rankPBFide3 alongside the DataTimesRankFide values.

There are also types outside the shown hunks that this file uses, such as the scroller and cell view types, and those may need the same treatment. I'll search the file for any remaining Il2CppDataResponsePB or global::Il2Cpp. references once the obvious ones are done, since a single leftover keeps the build broken.

For verification, the main test is that the project compiles. Beyond that, a small runtime check is worth having. Fetch the panel from a live scene. Assign and read back rankPBFide1 and confirm the wrapper comes back as DataResponsePB.RankPB elements. Set currentRankingState and read it again to confirm the value round-trips. Call SetupDataRank with a LeaderBoardPB to confirm the native method still accepts the pointer. That would show the renamed types still line up with the native class layouts.